Several methods in the main sync form use throwaway local names that say nothing about what they hold: m2 for dialog results, aa and bb for list indexes, a and b for directory and file counts, rows23 for a set of sub-sync rows, ps98 for process start info. Anyone reading or debugging this code has to trace each variable back to work out what it means. I want these locals to have descriptive names so the code reads clearly, with no change at all in behaviour, UI, data handling or the upgrade launch.

The code in these spots works, but the local names are noise. In the two handlers that open frmSelectAnotherFolder, the dialog result is stored in m2 and then compared against DialogResult.OK. In the folder-matching logic, aa and bb hold the result of IndexOf on srcDbFolders and dstDbFolders, and that index is then used to pull an entry from linqRows into folders33 or folders44. In the destination check, a and b are the counts from Directory.GetDirectories and Directory.GetFiles on currentDestFolder, and their sum being greater than zero triggers the "not empty" prompt. rows23 holds the subSyncs rows selected by syncId before each one is deleted, and ps98 is the ProcessStartInfo for Upgrade.exe.

This is a pure rename, so the main thing is choosing names that match what the values actually are: rslt for dialog results, since the same file already uses rslt for the MessageBox result in the destination check; srcDbIndex and dstDbIndex for the two lookups; dirCount and fileCount; subRows; and ps. I am deliberately leaving the wider names like folders33, folders44 and linqRows alone. They are probably shared across more of the method, and renaming them would widen the change beyond what I can check cheaply.

The edge case I need to watch is name collisions in C#. A local cannot reuse a name that is already declared in the same or an enclosing scope. In the destination-folder block, rslt is already declared inside the nested if, so renaming a and b must not introduce another rslt there. For the two folder-dialog handlers, I still need to check that no rslt exists in an enclosing scope of those methods before I reuse it. I also need to confirm that dirCount, fileCount, subRows, srcDbIndex, dstDbIndex and ps do not shadow or clash with fields or other locals. Fields would be shadowed silently, not rejected, so I have to look for them on purpose. Each rename also has to cover every use in scope. For aa and bb that means both the comparison against -1 and the linqRows index, and for a and b it means the sum in the condition.

Nothing outside these method bodies refers to the locals, so no other file or designer code needs to change. The Upgrade.exe argument string built in sb1 stays the same, as do the syncId filter and the Delete loop.

For verification, the project should compile cleanly. Behaviour should be identical. Picking a folder through either dialog still sets comboBoxSourcePath or comboBoxDestPath on OK. Folder matching still adds the same linqRows entries when an index is found. A destination that holds any file or subfolder still raises the continue prompt, and an empty one does not. Deleting a sync still removes its subSyncs rows. A quick manual pass over those paths is enough, because no logic changes.